Each time the application starts, it overwrites the saved page-encoding (language) setting in its basic-module ini file. Whatever language the user chose last time is lost, so the interface never reopens in English or Simplified Chinese. A saved choice should survive restarts, and a default should be written only when nothing is stored yet.

At startup, right after GetSorftwareVersion, the code builds a LastConfig over 基本模块.ini in the startup path. It then writes the fixed string "dfe45c2bcf6e429296e5a750130fae04" into 上次设置/页面编码 every time. GetLastLanguageSetting reads that same key straight afterwards and changes the UI culture only when the value is exactly "English" or "简体中文". Because the write is unconditional, that method always sees the fixed string, and a previously saved language is never applied. I keep the LastConfig instance in a local and read the key first with LoadLastPara(null, "上次设置", "页面编码"). I write the placeholder only when that read returns null or empty. The ordering still matters: this must happen before GetLastLanguageSetting, and that still runs before MainForm is constructed.

A key that holds some other non-empty value is left alone. GetLastLanguageSetting then does not change the culture, exactly as before. I still need to check what LoadLastPara does with its null first argument, probably a default or owner, and confirm it returns an empty string for a missing key or file. I also update the comment. A test should pin down three cases. With "English" stored, the value survives startup and the culture switches. With the key absent, the placeholder gets written. With "简体中文" stored, that value is also preserved.